Logging in through the form needs only a username and password. We want a second step: the user asks for a one-time password by SMS to their mobile, and the login goes through only when that code is entered correctly. Without a requested code, or with a wrong one, the login must be refused with a clear message.

Right now the form branch reads `username` and `password` from `request.Form`, trims them, and goes straight to the database lookup. Nothing else is checked. I'll put the dynamic-password check right after those two reads, inside the same form branch. It calls `checkAPassword(verSetting)` and returns early when it fails, so no DB work or session creation happens. That check probably compares the submitted code (the tests post it as `dtpwd`) with what was issued, and alerts either "请先获取动态密码" or "密码不正确". I still need to confirm it produces exactly those texts.

For issuing the code, I'll add a public `sendAPassword`. It gets the mobile number from `strGetMobile`, makes a code with `buildRandomLetter`, and sends it through `Notify.SendSMS_Mobile` using the `__SystemID__` application value. Only if the send succeeds does it set a cookie named after the mobile number that holds the code. A failed send leaves no cookie, so a later login hits the "request a code first" path. The page's get-password button (`getpwd`) still has to call this method.

Tests should pin down four things. The code in the outbox must match the cookie. A correct code must open a session. A missing cookie or a wrong code must leave zero sessions and show the right alert. Unknown or suspended users must still be redirected with a `msg` after passing the code step.